Resizing pictures in the tray can go wrong in several ways. A picture converted to JPEG can silently overwrite an existing file with the same name. A picture named only by its extension, such as ".jpg", can hang the resize when that name already exists at the destination. A read-only file at the destination blocks copying non-photo files. With "maintain proportions" on, typing a width such as 641 jumps back to 640. Pasted non-numeric text makes the dialog crash. Resizing should never overwrite files, hang or crash, and the typed value should stay as typed.

Several separate faults sit in this resize code. The first is in GetNewFileNameEx. It reads the last character of the name part with filename[filename.Length - 1]. When the name is empty, as with a file called ".jpg", that indexing throws. The outer catch then hands back the path unchanged. GenerateUniqueFileName calls GetNewFileNameEx and recurses until it finds a name that does not exist. If the path comes back unchanged and that file exists, the recursion never ends. I want an empty name to go down the same branch as a name that does not end in a digit, so ".jpg" becomes "_1.jpg". A length check placed before the indexing is enough. Catching the exception differently would still leave the caller with a path it cannot move past.

The second fault is in the resize path. When changeFileExtension is set, Path.ChangeExtension turns the name into ".jpg" only after the unique-name check has already passed. So "b.png" can become a "b_….jpg" that already exists, and Save writes over it. I could move the extension change ahead of the first check. It is simpler to run GenerateUniqueFileName again on the changed name right where the extension changes. That keeps the rest of the flow as it is. Another ResizeAndSaveImageAs also changes the extension. I will leave its naming alone here, but I will wrap its bitmap in a using block so the source file is released.

Third, in both places where non-photo files are copied with File.Copy(old, new, true), ChangeFileAttributes is called on oldFilePath. The copy overwrites the destination, so the read-only attribute has to come off the destination, not the source. I will pass newFilePath in both places and reword the comment to match.

Fourth, the proportion handlers feed each other. Setting the height text from the width handler raises the height handler, which writes the width back at 4/3. The cast truncates, so 641 gives a height of 480, and that writes the width back as 640. The value the user typed is lost. From the comment, the Enter handlers disable the field that is not being edited. I will make each handler act only while its own text box is Enabled. The field being typed then drives the other, and the echo writes nothing back. Suppressing with a flag would also work, but the Enabled state already tells me which field the user owns. I will also replace Convert.ToInt32 with int.TryParse. Text that is not a whole number, such as pasted text, then simply changes nothing here. As far as I can tell, ValidateValues is where bad input gets refused at resize time, though that still needs a look.

Edge cases: a width of 1 truncates to a height of 0, and the width must stay 1 rather than being recomputed from 0. Empty text now fails TryParse and changes nothing, as the old check for empty text did. The "_1" rule for an empty name only applies when a collision is actually found.

Tests should check the following. After entering the width field, typing 1 gives a height of 0 and the width stays 1. Typing 641 gives a height of 480 and the width stays 641. Typing "64a" leaves the height at 480. Resizing a PNG again alongside a JPEG produces numbered JPEG names instead of overwriting. Saving a ".jpg" picture into a folder that already holds ".jpg" keeps that file's contents and writes "_1.jpg" at the requested size. A test that a missing source makes ResizeAndSaveImageAs throw is also worth adding.